The FNV hash constants in the Ebx types' GetHashCode overrides, the offset basis and the prime 16777619, are written as literals over and over, in several spellings. I want them defined once and referenced everywhere, with no change to any hash value.

This GetHashCode folds seven fields (Padding, FlowDirection, SpaceDistribution, HorizontalItemAlignment, Orientation, ItemSpacing, VerticalItemAlignment) in declaration order. It seeds with unchecked((Int32)2166136261 * 16777619) and multiplies by 16777619 between each XOR. Across the Ebx types the same basis appears as (Int32)2166136261, (int)0x811c9dc5 and -2128831035, and the prime sometimes carries an (Int32) cast. The drift makes it hard to tell that these are all the same algorithm.

I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime instead of adding a local helper or rewriting each fold as a loop. That keeps every expression's shape, field order and unchecked context exactly as it is. Init has to be an Int32 equal to -2128831035 so the wrapping arithmetic is unchanged. Probably it should be a const, so constant folding inside unchecked(...) still compiles. Other files need the same edit, and FNV1Hash must be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should record GetHashCode for fixed field values before the edit and assert that they match afterward.